Measuring the eye height at a lowered swing hangs forever when the scope's horizontal histogram reports no hits. The crossing searches should stop once they reach the edge of the screen so the height is still measured and the calibration can carry on.

Each crossing search steps its histogram window and reads GetHistogramMin. Only a value at or below 1e9 ends the loop. When the histogram holds no hits, the scope returns a huge sentinel (9.99E37), so neither do-while ever exits. At a small swing that is a real case, not a fault. The natural bound is the screen. Once leftStep passes five time-base divisions, or rightStep reaches minus five divisions, the window is off the display and no hit can appear. So I add that bound to each exit condition rather than an arbitrary iteration count or timeout. Either of those would tie the search to step size or to instrument speed.

The existing check that follows, comparing Math.Abs(rightStep) and leftStep against one division, still decides what happens next. I still need to look at how that branch behaves when no crossing was found. For the test, a fake DSO answers the sentinel for histogram min and max, with the time base at 1e-10. MeasureEyeHeight should return within a minute without throwing.